Tests that need a fresh start of the scan main window each clear the cached configuration through their own reflection code. The main window test helper also reloads the batch list even when the form already loaded it for the requested user type. Both should behave like a real program start.

Today `MainForm` shows a new `ScanMainForm`, always overwrites `_userType` through reflection, and always calls `FillBatchList` with 0. When the form has already loaded for that same user type, this loads the batch list a second time. That probably doesn't match a real start and can hide or cause ordering problems in the tree. I'll read `_userType` through `Get<string>` first and only set it and refill the list when it differs from the requested value. Separately, one test clears `ControlManager._instance` inline to force the configuration to be read again.

I'll move that reset into a `Ui.Restart` helper so every test simulates a restart the same way. The profile test will call it, and so will the batch-save test before it reopens the form. That save test should then check the second node of "Letter (" ends with ", Page 2". It should stop checking an ID computed from `BatchDetails`.